In the detection settings panel, the two label locals that caption the sensitivity combo box and the overlap combo box are called lblS and lblO. The names tell a reader nothing and are easy to mix up. Please give them descriptive names that match the combo boxes they caption, so the panel setup reads clearly. This is a readability cleanup only. Layout, label text, control order and runtime behaviour must stay exactly as they are.

The detection panel is built in code. It has a header label lblHdr, then a label and combo box for "감지 민감도" (_cboSens, filled from SensItems), then a label and combo box for "주차면 판정" (_cboOverlap, filled from OverlapItems). All of these go into detectPanel, and detectPanel goes into flowLayoutPanel1. The two captions are held in single-letter locals, lblS and lblO. The fields they sit next to are named _cboSens and _cboOverlap, so the short names are inconsistent and make the block harder to scan.

I'll rename lblS to lblSens and lblO to lblOverlap so each label name matches its combo box. I considered promoting the labels to fields like the combo boxes, but nothing needs to reach them after construction, so a renamed local is the minimal fix. The locations, sizes, Values.Text strings and the order of the Controls.Add calls all stay the same. Because Controls.Add order decides z-order inside detectPanel, keeping that order is part of what keeps the layout unchanged. Every use of the two locals has to change together: each declaration, each Values.Text assignment and each Controls.Add call.

These are method-scoped locals, so nothing else in the project should refer to them. I'll still check that no other local in the same method already uses the name lblSens or lblOverlap, because a clash would not compile. No test is needed beyond building cleanly and confirming that the panel shows both labels and combo boxes exactly as before.